The lucky draw result panel casts the results of GetComponent<LuckyDrawItemPrefab>() to LuckyDrawItemPrefab with "as", even though the generic call already returns that type. The cast is noise that IDE and analyzer hints flag. It should go, and the panel should behave exactly as before.

When the panel fills its result slots, it adds an item prefab under oneResult and stores its component in itemPrefabs[0]. For the ten-result case it adds each child to tenResultGrid and stores the component in itemPrefabs[i]. Both lookups use the generic GetComponent<LuckyDrawItemPrefab>() and then cast with "as LuckyDrawItemPrefab". The generic overload already returns LuckyDrawItemPrefab, so the cast can never change the value. If the component is missing it gives null either way, so dropping it cannot change behaviour, including that null case.

I am only deleting the redundant cast at these two assignments. The scale, position, grid and SetTweenTime calls around them stay the same. I could also switch to the non-generic GetComponent(typeof(...)), but that would make a cast necessary, so the generic form is the right one to keep. Related cleanup elsewhere in the project probably needs its own look. This needs no new test, only a check that the draw result panel still shows its items.